The car rental entry form does not build against our shared common library. Its partial class files inherit a base form and call helper modules by names that are not the ones the library actually exposes. This covers the base form, the menu and global-settings helper, the shared definitions, the combo loaders, focus navigation and the item-search condition type. Every part of the form should build against the library's real names and keep working exactly as it does now. That includes loading, saving, deleting, previewing and printing, the operation log, and server-time stamping. Until then the form cannot be built or shipped.

Today every partial file of CarRentalEntryForm declares Inherits CommonFormBase. Throughout, the form reaches for helpers under several module names: MenuHelper (FK01_WriteOpeLog, gcnnMain.GetSvrTime, gstrKaiCd, gstrInpMan, gstrXlsDirNm, gstrMyTmpDirNm, the default-printer routines, the program-running checks, gstrKIKAKU_TITLE), FormDefinitions.genmSex, KanriNoComboLoader (FK04_SetCombo_KanriNo, FK04_SetCombo_Nengo) and FocusNavigator.SetFocusToNextControl. Item search is already called through FK02.FK02_Search_Hin, but the condition type is declared as FK02.gtypFK02_SearchCondHin. Elsewhere the form already uses names such as Com05.Com05_CheckFileExist and FRM_COM01_Preview, in the library's own naming style. That suggests the library uses prefixed module names, and the other names do not match them.

So the cause is a naming mismatch, not a logic fault. The fix I want keeps behaviour fixed and only points each reference at the library's real member. The mapping is: the base form becomes FRM_COM01_001 and MenuHelper becomes FK01. FormDefinitions becomes FKDef, KanriNoComboLoader becomes FK04, FocusNavigator becomes Com09, and the search condition type becomes FK02.gtypSearchCondHin. The member names after the dot stay as they are, such as FK01_WriteOpeLog, FK04_SetCombo_KanriNo and SetFocusToNextControl. I still need to check each one against the library so a call does not bind to a similarly named member with a different signature.

I could add thin wrapper modules named MenuHelper and the rest, forwarding to the real ones, and keep the form untouched. I won't. It adds a second name for every helper, and it does nothing for the base class: the partial declarations must name a type that actually exists. Renaming at the call sites keeps the form consistent with how the Com05 and FRM_COM01_Preview references are already written.

The Inherits line has to change in every partial file together. The partial declarations must agree on the base class, so changing only some of them would still fail to build. I also have to cover the data-building file (KAISYA_CD, INPMAN and UNTE_SEX from the radio buttons), the delete path, the program-running check loop, the print and preview path, and the help-text file. In the help-text file a comment names MenuHelper.gstrKIKAKU_TITLE, and I'll update that comment too so it doesn't point at a name that no longer resolves. A project-wide search for the old names should show whether other forms share the same problem. That still needs a look.

The edge cases are behavioural, and nothing about them should move. The sex Select Case still maps anything other than Man to Woman on load, and anything but a checked Man radio to Woman on save. The KanriNo combo is still refilled only when the vehicle code is non-blank, after the from-date is set. MntYmd still comes from the server connection for insert, update and delete. The Finally block in printing still restores the default printer from the stored default name.

For testing, the first check is simply that the whole project compiles with no unresolved names. Beyond that, I want to open a record and confirm the display log entry is written. I'll round-trip the driver's sex both ways. Changing the vehicle code should reload the KanriNo list, and the era combos should fill. Insert, update and delete should stamp server time and log. Preview and print should restore the original default printer, including when printing fails partway through.